The settings screens fail to load for users who cannot write to the application's Data folder under Program Files. Every loader that only reads the Guideline, EvaluationSection, EvaluationMethod or FND settings file opens it for writing as well. So a normal account that can read the file still gets an access error and the form never fills in. Loading settings should work whenever the file can be read. A missing file should still be treated as empty, as it is now, wherever the folder allows it.

Each loader builds a FileStream on a fixed path under C:\Program Files (x86) with FileMode.OpenOrCreate and FileAccess.ReadWrite. It then calls Read, or ReadByte for the FND file, and never writes. The write request is the whole problem. Windows grants read to ordinary users there, but not write. So the open throws even when the file exists and holds good data, and a plain read gets refused.

I will request FileAccess.Read and keep FileMode.OpenOrCreate. That combination is valid. The obvious alternative mode, FileMode.Open, would be wrong here. The loaders and their comments rely on a missing file being created empty and read as zeros: the 12-seat layout from array[14], zero ratios, and 255 from ReadByte's -1 for the FND mode. Open would turn that case into an exception. The cost of OpenOrCreate is that a missing file in a folder the user cannot write still throws, and so does a missing directory. I'll update the doc comment on Guideline_Load so it no longer blames ReadWrite. The unchecked Read return value and the short-file zero behaviour stay as they are.

The same pattern appears in several forms and in more than one loader per file, so every read-only open of these four settings files needs the same change. The save paths genuinely write, so they stay on write access. I still need to confirm that none of these loaders writes through the stream later. A test should cover three cases. First, an existing file that is read-only to the test account loads with the expected values. Second, a missing file in a writable folder is still created empty and yields zeros. Third, a missing file in an unwritable folder still fails.